The seat management code still uses the old names for the web seat transport interface and the web repository. The project is moving these shared types to the Sila prefix, as it is doing with other types such as the offline export results, agent tools and financial transaction results. Until this class uses the new names, the build breaks. Tests that plug in their own transport also need one interface name to implement: ISilaWebSeatTransport. Seat routing, perpetual-code decisions, enabling web and AI per user, and sync must all behave exactly as before.

This class handles every web seat operation. CurrentTransport returns the TestTransport override if one is set. Otherwise it picks a route, and when VelratoWebAvailability reports the service unavailable it returns a VelratoWebNoSeatTransport on the NotVelrato route. RouteAllowsWeb, RouteStopMessage, CachedPerpetualServicesAllowed, ShellServicesDecision, PerpetualConfirmed, NotePerpetualAnswer and PerpetualKeyOf all take or hold the transport through IVelratoWebSeatTransport. SetUserWeb, SetUserAi and RefusalMessage take a VelratoWebRepository. Sync takes a transport, and before it counts seats it calls the shared VelratoWebRepository.Ready check.

The transport interface and the repository are being renamed to ISilaWebSeatTransport and SilaWebRepository, following the wider move to the Sila prefix seen in other classes. This file therefore has to use the new names everywhere it declares or checks these types. That covers the public TestTransport property, the return type of CurrentTransport, local variables, parameters including the optional transport on SetUserWeb and SetUserAi, and the static Ready call inside Sync. No logic changes. The route Select Case, the perpetual cache under perpetualGate, the seat-number bounds check in SetUserAi (userNo <= 0 or greater than Integer.MaxValue), and the Arabic messages all stay as they are.

I am deliberately not renaming everything with the Velrato prefix in this file. The class name VelratoWebSeats, VelratoWebSeatRoute with its NotVelrato member, VelratoWebSeatResult, VelratoWebPerpetualSeatTransport, VelratoWebNoSeatTransport and VelratoWebAvailability keep their names, because only the interface and the repository are moving in this step. Renaming more here would spread the change into types whose owners have not moved yet. Adding a type alias or a bridging interface under the old name would keep two names alive, which defeats the purpose of the rename, so I am swapping the references directly.

The edge cases are about type compatibility, not behaviour. PerpetualKeyOf uses TryCast to VelratoWebPerpetualSeatTransport, and CurrentTransport returns VelratoWebNoSeatTransport as the interface type. Both classes, and any other concrete transport, probably need to declare that they implement ISilaWebSeatTransport, and I need to check each implementing class. The identity-based key for non-perpetual transports does not depend on the type name, so cached decisions per instance should behave the same. The Ready method must exist as a shared member on SilaWebRepository with the same (connection, transaction) signature, which I also need to confirm.

Other code also needs attention. Every caller that passes a repository into SetUserWeb or SetUserAi, or that builds a transport for Sync, needs the new names. The same goes for any UI or service code that handles the transport returned by CurrentTransport. Test doubles assigned to TestTransport must implement the renamed interface. The XML doc comments do not mention the type names, so they can stay as they are.

Tests should confirm that nothing observable changed. Setting TestTransport to a stub implementing ISilaWebSeatTransport should still override every route. RouteAllowsWeb should still return True for Grouped and Cloud. With a perpetual stub, NotePerpetualAnswer followed by CachedPerpetualServicesAllowed and ShellServicesDecision should return the same cached decision as before. SetUserWeb and SetUserAi should still reject user numbers outside the Integer range and refuse when the repository says the caller cannot administer. Sync against a database without the schema should still return a report with Ran false and the update message. A clean build of the whole solution is the main check, because any leftover reference to the old names would fail to compile.